The quantification charts share one global view range, but there is no test that the common horizontal scroll bar drives it correctly. Dragging the bar should slide the shared view across the global X range without changing the view's width. When the entire global range is already on view, the bar should be hidden. Without a test, a regression could quietly desynchronise the charts or shrink the view while scrolling.

The chart tests in this class already run on the UI thread through UiThread.Run and build charts from a ChartSubjectEntries. The scroll bar behaviour is handled by QuantificationChartScrollManager. It ties an LMSHScrollBar to the GlobalChartDimensionEntry subject, but nothing checks how the two map onto each other. I want a test that pins down that mapping rather than the chart drawing. It needs no chart container at all: only the manager, the bar and the dimension entry. The test also needs a using for VelmeTro.GUI, since LMSHScrollBar probably lives there.

I set a global range of 10 to 110 with a view of 10 to 35, so the view is 25 wide and has 75 of travel. On construction the bar should be visible and sit at 0. Moving it to half of Maximum should put the view at 47.5 to 72.5, which is 10 plus half of 75 and keeps the width of 25. I compare to six decimal places, because the bar value is an integer, and Maximum / 2 is probably not exactly half. For the edge case, I publish a cloned dimensions object with ViewXMax equal to GlobalXMax. After SubjectManager.Update the bar must be hidden. Cloning keeps the earlier object unchanged, so the subject sees a new value. The manager is disposed at the end.